The reference-value tree editor breaks in two ways. When a node's text contains characters such as &, <, > or a double quote, the tree is written out as malformed markup, so it cannot be read back correctly. When a saved list links values in a loop by text, for example a value whose parent text equals its own, rebuilding the tree never finishes. Node text should be written so it survives a save and reload unchanged, and loading any saved list should always finish.

The serializer builds each `<tree>` element by hand with a StringBuilder. It puts `node.Text` directly into the `dsp`, `rtn` and `chg` attributes, in both the nested walk and the top-level loop. A quote in the text ends the attribute early, and `&` or `<` makes the markup invalid. I'll pass the text through `System.Security.SecurityElement.Escape` in all six places. It is already in the framework and handles exactly the five XML special characters, which is smaller than moving the whole thing to XmlWriter and keeps the existing layout, including the "> \r\n" formatting.

On load, the setter takes the roots, meaning the entries whose `ParentReferValue` is empty. The child builder then keeps querying the full list for entries whose `ParentReferValue` equals the parent node's text, and it recurses on each. As the comment says, children are matched by text only. So an entry whose parent text equals its own text, or any loop of texts, keeps matching forever and probably ends in a stack overflow. My fix is to remove each entry from the list once it becomes a node, so no entry is used twice and the recursion always ends. That only works if the queries are made concrete with `ToList()`; removing from a collection while a lazy `Where` is still reading it would throw. I'll also copy `value` with `ToList()` so the removals change a private list and not the caller's collection. I still need to check that the child builder's `list` parameter is typed so that `Remove` is available.

Tests should cover three things. Text containing `&`, `<` and `"` should come back unchanged after a save and reload. A self-parented entry and a two-entry loop should both load and finish. The collection passed to the setter should be unchanged afterwards.